The launcher tests each copy the whole output folder into a fresh temp directory and never delete it. With the bundled IPDT64.exe at about 10 MB, every run leaves that much behind in the temp folder. Each test's copy should be removed once the test finishes.

Today the static Copy helper creates a directory under Path.GetTempPath() with a random name. It copies every file from the output folder except IPDT_CheckForUpdate.exe and the optional excluded file. It returns the path and forgets it, so nothing ever cleans up. xUnit creates a new instance of the test class for each test, so the simplest fix is to have LauncherTests implement IDisposable. Copy then stores the directory in an instance field, and Dispose deletes it recursively. That means Copy can no longer be static. A try/finally in every test would repeat the cleanup, and a class fixture would share one copy across tests that need different folders (some leave a file out).

There are edge cases. If a test never calls Copy, dir stays null and Directory.Delete would throw, so I should check that every test calls it. If a test calls Copy twice, only the last directory is removed. The launcher may also still hold files open under mono when Dispose runs. I'll check that each test waits for its process to exit. The existing tests themselves pin this down: they should still pass, and the temp directories should no longer pile up.